When I change an annotation's style in the style dialog and then press Cancel, the annotation looks restored on screen, but the changed style can still come back after a reload. Cancelling should leave the stored annotations exactly as they were before the dialog opened.

On cancel, the style dialog copies the captured backup values (Color, Width, Opacity, Dash, Head, Marker, Border, FontSize) back onto the annotation and calls LayoutOverlay. It does not save. The comment does not say that each edit inside the dialog is saved as it happens. That is probably how the live-preview handlers behave, and it is worth confirming. If so, the last tweak is already persisted, and restoring in memory only leaves the stored state out of step with what is shown. The fix is to call SaveAnnotations after restoring the backup and before LayoutOverlay, the same call the OK path already makes.

I could instead stop the per-edit saves and save only on OK. But those saves probably guard against a crash or close while the dialog is open, so the cheaper fix is to also save on cancel. A test should change a style, cancel, reload annotations, and check that every backed-up field matches its original value.